When a plasma bag is scrapped, it leaves the packing page's bag count for its box unchanged. This happens whether the bag is scrapped by hand, auto-scrapped because its quarantine period has passed, or has its scrap record deleted. The page then shows too many or too few bags in a box, and packers can misjudge whether the box is full. The count should follow every scrap change.

The packing page reads each box's bag count from Redis under "PackNum:{BoxNo}", which PackagingService keeps. This scrap service changes box membership without refreshing that count. The single-bag scrap calls Scrap and SaveChanges. Deleting a scrap record restores the plasma and removes the record. The quarantine sweep scraps every bag that has passed its quarantine, unless it is unaudited, at the client, or its archive has a bag collected since. None of these paths touch the cached count, so it drifts until the box is next packed or unpacked.

My fix is to recount from the database with PackagingService.CountPack after each SaveChanges, not to adjust the Redis value up or down. A recount is correct whatever the earlier state was. It has to run after saving so the query sees the new rows. For the single scrap I pass e.PackageId. For the undo, e is already removed, but its PackageId is still in memory. For the sweep I take the distinct PackageIds before scrapping, because Scrap may clear them. Some bags may have a null PackageId, so CountPack probably needs to accept null and do nothing; I need to check that. Tests should check that the cached count drops after a scrap, rises after an undo, and matches the database for each box after the sweep.